When charm trigger popups are skipped, a winning spin should still run every equipped charm's trigger effect once. No popup should appear, and no trigger animations should be left pending. Today the skip option is not pinned down for a real spin with several charms equipped, so triggers could be dropped or left queued. That would break scoring or stall the round.

The test suite already starts the game through Fresh.Start with a config string and drives it with Host.Frame. The SkipCharmTriggerPopups option should let the trigger queue in PowerupTriggerAnimController drain without showing a popup. What it does when a real spin triggers more than one charm still needs a look. If the skip path only suppresses the popup, queued triggers may never be consumed, and their effects may never fire. If it clears the queue outright, effects are lost. What I want is draining: each queued trigger runs its effect, the popup step is skipped, and the queue empties.

The test should equip two charms from PowerupScript.all and reset AceOfSpadesActivations. It should also set SpinsDoneInRound to 0 so the spin counts fresh. Then it calls SlotMachineScript.instance.Spin() and advances eight frames. It should check three things: exactly two activations (no drops and no double-runs), popupsShown at zero, and HasAnimations() false. The stub for these two charms probably has to record activations and force a winning result. That needs checking alongside the plugin logic.